The overrun path tool's Save writes its float values (distances, the mid angle, and the mid position coordinates) using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, these values collide with the comma field delimiter and the table file ends up corrupt. Saved tables should come out identical whatever the editor's locale.

Right now Save builds each row by joining fields with commas. It calls plain ToString() on nStartBase, nTargetBase, fStartDist, fMidDist, fMidAngle, fTotalDist and the three components of vMidPos. For the floats, that picks up the current culture. Under a German or French locale a value like 1.5 comes out as "1,5". That adds an extra comma inside the field, so the row no longer splits into the expected nine columns. Any reader that splits on commas will misread it. The doc comment on Save even says it uses the current culture's number format, so this is the intended behaviour that needs changing.

The fix is to pass the invariant culture to each float ToString call and import System.Globalization. I am not switching the delimiter, because that would break existing files and whatever reads them. I am also not setting the thread culture globally, which would reach far beyond this tool. The two integer fields can stay as they are, since ints without a format string don't carry a decimal separator. I'll update the summary comment to match. The loading side probably parses with the current culture too, so it still needs a look and should parse with the invariant culture. A test should save under a comma-decimal culture and check that each line has exactly nine fields with period decimals, and that it round-trips through loading.